The dress-up scene's item-selection handler repeats the same clutter in every category branch: dress, shirts, shoe, bracelet, earings, pants and neckels. Each one finds a scene object by name, stores it in a throwaway local that is reused nowhere else, and then reads its tk2dSprite. The same pattern appears in the studio and make-up scenes. I want these lookups to read as one direct step per category, consistently across all three scenes, so the branches are shorter and easier to compare. Behaviour in the game must not change.

In the selection handler, each category branch first records the chosen item number and a selected flag on GameManager.Instance. It then calls GameObject.Find with a hard-coded name ("dress", "Shirts", "Shoe", "Bracelet", "Earings", "Pants", "Neckels") and puts the result in a local called temp. The next statement calls GetComponent<tk2dSprite>() on temp and assigns it to a field such as _SDress or _SShirt. temp is never used again. Its only effect is to add a line per branch and to repeat the same name in many sibling blocks. The studio scene (Frame, Background) and the make-up scene (blushonface, smile, Lipstick, eyebrow, eyeshades) use the same pattern, with locals named after the wrong thing, such as dress, shoes and bracelet.

I am going to chain the calls: assign GameObject.Find(name).GetComponent<tk2dSprite>() straight to the field. I considered keeping a named local and giving it a meaningful name. But nothing reads the GameObject apart from that one call, so a name adds nothing. The misleading names in the make-up scene also show that these locals drift out of sync with what they hold. Chaining removes them entirely.

Behaviour stays exactly the same. The same names are looked up in the same order, and the same fields are assigned before the existing null checks and SetSprite calls run. If Find returns null, the code throws at the GetComponent call before and after this change. The comment in the dress branch says the object must be active for Find to succeed, and that still holds. The null checks guard only against a missing component, not a missing object. That is a separate concern and still needs a look, but it is not touched here. The lipstick branch does two lookups, one for "smile" and one for "Lipstick". Both become single statements, and their order is kept.

The same edit is needed in the studio and make-up scenes, so all three read alike. There is no new logic to unit-test. A check should confirm that selecting an item in each category, in each scene, still sets the right sprite name from GameManager's stored index. That means the right objects are still found and the right fields are still filled.